Registry string values that contain a character whose UTF-16 low byte is zero, such as U+0100, are cut short at that character. A username stored as "registry-user-Ā" is reported as "registry-user-" in the MonitorAccount field when no account switch is given. The whole value should be reported, with the non-ASCII character percent-encoded like the rest of the output, so that accounts with such names are identified correctly.

The registry reader walks REG_SZ and REG_MULTI_SZ data two bytes at a time, as UTF-16 little-endian. To find terminators it tests only the low byte, data[i]. U+0100 is stored as 0x00 0x01, so its low byte is zero and the reader treats it as the end of the string. In the multi-string case, the same character could also end one entry early or, when followed by another such character, end the whole list. The right test is whether the full two-byte character is zero. BitConverter.ToChar at the same offset does this without changing the loop bounds or the step. I apply it to every terminator check in both the single-string and the multi-string paths. The REG_SZ loop runs while i < data.Count(), so a two-byte read at an odd final byte would fail; I probably need to check whether odd-length data can reach that loop.

The test writes the fake registry's Username as "registry-user-\u0100", which probably goes through the same reader. Run("-b=obm_cloud") has no account switch, so MonitorAccount comes from the registry. The test should require the output to start with "(Source=(MonitorAccount=registry-user-%C4%80,". That pins down two things: the character after the zero low byte is kept, and it is emitted as the percent-encoded UTF-8 bytes C4 80. I also update the test comment to say why U+0100 is used.